During point-pair entry, pressing Escape at a target prompt does not end the entry: the same target is asked for again and again, so the user cannot get out. A cancelled target should end the entry the way a cancelled source does, returning no pairs and removing the labels drawn for them.

Today `EnterPointPair.EnterTarget` returns nothing. It stores the point on success and recurses into the new mode on a mode keyword. Any other result, including a cancel, makes it call itself with the same mode, so it only returns once a point is taken. The caller has no way to see the cancel. A source cancel already disposes the current pair and every pair in `eps` and returns an empty list, and targets should behave the same way. I could have the pair dispose itself on cancel, but the earlier pairs live in the caller's list, so the cleanup belongs there.

So `EnterTarget` will return its `EnterPointResult`, passing back the result of the keyword recursion and returning a cancel as it is. Both callers need the check. The per-pair loop disposes the current pair and `eps`. The loop that asks for targets only after the finish keyword disposes all of `eps`. The test enqueues one source point and leaves nothing for the target, which probably comes back cancelled. It asserts that `Prompt()` returns an empty list and that the labels match those from before, so the new source's label is gone.